Confirming diagnostic messages misbehaves in two ways. First, confirming wipes the program's whole message list, so conditions that still hold, such as the licence notice, disappear. Second, a pump that is not in remote mode never has its new-message flags cleared, because the confirm only goes out as unit commands. Confirming should acknowledge messages on every unit, whether or not it is in remote mode, and should keep listing whatever is still true. Separately, when the Lime unit server cannot start, for example on an unusable port, the Lime units just sit there. They should show as failed to connect, with a message that names the address and port, and that message should appear in the diagnostics list.

Today `ConfirmDiagMessages` does three things, two for each device and one after the loop. It queues `ConfirmDiagnosticMessages` and `ConfirmDM1Messages` as set-and-release commands, it resets `MPCDiagMessagesNewMessage`, and then it calls `DiagnosticMessages.Clear()`. The clear throws away entries that still hold, such as the licence message, and nothing re-adds them until their source logs again. The commands only help when they actually reach the unit. A pump with interface mode 0 reports `CanControl` false, so the commands probably never change anything there, and `EngineDM1MessagesNewOrChanged` stays set. The comm layer already has `ConfirmAndRollbackActiveCodesForAllECUs`, which clears the diagnostic and DM1 new flags locally, but it is `private protected`.

My plan has three parts. I make that method public and call it through `DeviceComm?` for each device, next to the commands, so the local flags clear regardless of remote mode. I drop the list clear, and with it `Clear()` on the message list, since nothing else should want it. I still need to check whether `MPCDiagMessagesNewMessage` is reset somewhere once I stop setting it here. The alternative of clearing the list and letting active sources re-log would make messages flicker and would depend on every source logging again.

For Lime, `StartLimeUnitsAsync` currently awaits `StartServerAsync` and `StartClientAsync` and ignores their results. If either returns false, I report it on all active Lime units: set `ErrorMessage` to the log prefix plus a text with `LimeServerAddress:LimeServerPort`, set `ConnectingFailed`, and log an error so the text reaches the diagnostics list. An `AddDeviceToServerAsync` result of "failed" affects only that one unit, and the other units still start. The catch block reports on all units too, with the exception text.

For tests, the old test asserting an empty list after confirm has to go. The replacement uses a modbus setup with interface mode 0 and an engine DM1 entry. It waits for the new-or-changed flag, checks that `CanControl` is false, confirms, and then expects the flag cleared, the DM1 entry still there, and the licence message still listed. A second test sets `LimeServerPort` to 70000 and a single LimeMqtt unit. It waits for `ConnectingFailed`, expects not connected, an error containing ":70000", and a diagnostics message with exactly that text, and always stops the controller at the end.